Opening the address table for a device whose parameters lack its tag does not end cleanly. After the error is reported, finishing the update still tries to store a result. Wanted: the error appears once, the progress strip hides, existing rows stay, and nothing is stored.

The completion handler casts e.Result to AddressResults and passes receivedData.addressTable straight to StoreAddressResults. When the worker hits an error, that error is probably already shown to the user, and no result comes back. The cast then yields null and the dereference throws. The rest of the handler, including LogMessage("Backgroundworker completed"), never runs. I guard the store with a null check so an errored run skips storing and still completes the handler. I prefer this to reporting the error again here, because it has already been shown.

Both places that start backgroundWorker1 (after Init and after Clear) do not set isAddressTableBlocked right now. I set it to true just before each RunWorkerAsync so the blocked state holds while a worker runs. I still need to check where the flag is cleared and what reads it; the strip hiding probably depends on that. The test should add a device whose document is emptied and then select the tab. It should assert exactly one OK dialog, that the strip hides, that the three earlier rows remain, and that IsAddressTableInitialized stays false.